The test seeding helper for the 5.0.0.3015 databases hands back an application-login object that no test needs. It is the only reason this file depends on the installation's SQL Server types. The helper should just seed the databases and the policyapp login, leaving callers unchanged in meaning.

Right now Seed(SqlServer server) loads From_5_0_0_3015.sql. It creates the policyapp login in master and grants it access to each database in the loop. It then builds a SqlServerLogon from server.Name, "policyapp" and "App#Pass2026" and returns it. That return is the only use of the CydaNia.Configuration.Installation.SqlServer namespace here, so the file is coupled to installation types for nothing. The upgrade test in the wizard tests probably ignores the return value, since it checks versions through server.Sa. I'll still search for any caller that assigns the result before I change the signature.

I'll make Seed return void, drop the construction and drop the using. I'll keep the seeding steps and the summary comment as they are, because the login still exists and is still a user of both databases. Returning the credentials in some other form would keep the same dead coupling, so I won't do that. In the wizard test I'll also reuse one DatabaseCheckProcess for both version checks. That test should keep asserting that CydaNiaDB and CydaNiaLog reach 6.0.0.3000 after InstallDatabase.